The LegacyOther tests keep their own scene helpers for opening the editor, making a new design, adding cubes, registering cube meshes and reporting errors. The LegacyEditor tests already have equivalent helpers. This duplication means two copies can drift apart. The LegacyOther tests, including the note-annotation test, should use the shared editor helpers so there is one place to maintain editor setup.

The annotation test opens the editor with LegacyOtherScenes.OpenEditor, makes a design with NewDesign, places a cube at (10, 0, 0), and registers the annotation note mesh through Cube(AnnotationsManager.Instance.noteMeshUid). At the end it checks that Report() is empty. The same calls appear in the STL export tests and the hero editor tests in this namespace. The EditorScenes class in Tests.LegacyEditor covers these calls, and its opening method is called Open rather than OpenEditor. Moving every LegacyOther file onto EditorScenes removes the second copy of the setup code. I am not wrapping one helper in the other, because that would keep the duplication in place.

In this file I add a using for Tests.LegacyEditor, replace OpenEditor with Open, and route NewDesign, AddCube, Cube and Report through EditorScenes. The test body and its assertions stay the same. The new replay tests also call Open with a path, and that overload needs a look. Whether LegacyOtherScenes can then be deleted, or still has other callers, also needs a check. The existing assertions already pin behaviour: the note follows its bubble, the text survives, and the report is empty. Because the asserted behaviour is unchanged, these tests passing on the shared helpers shows the helpers agree on what these assertions check.